The stagecoach start test reaches the coach screen only through editor prefs. It sets `stage_coach_always_editable` so the driving screen can be edited, and it seeds the coach with `iron_plating` so the armour change can be seen. No real player gets either of these. As a result the test never covers the actual way upgrades reach the coach, which is buying at the inn store and equipping on the inn's stagecoach sub-screen. It also never checks that the driving screen is read-only. The test should follow the real path: buy the upgrade at the first inn, equip it and rename the coach there, and confirm that driving opens the screen read-only.

Today `StageCoachPlayer` overrides `Update`, and at the main menu it injects two text-based editor prefs through `TextBasedEditorPrefs.SetEditorPrefsFromStringArray`. One makes the coach always editable and the other starts it with `iron_plating` equipped. It then stops once the start stop's boss is chosen. In DRIVING it presses V to open the sheet, double-clicks the upgrade off to the inventory (armour max 5 to 0), opens the inventory with I, double-clicks it back, and renames the coach. Everything it checks depends on pref overrides that players never have. Worse, it proves that the driving screen is editable, which is the opposite of what players get.

I'll take the prefs out entirely and drive to the first inn. `BossChosen` will only stop the run for the "exit" option, so the default run keeps driving through `base.Drive()`. The inn work goes in `InMode(GameModeType.INN)`. If the inn is in `WAIT_TO_CLOSE_RESULTS`, I wait for `SubScreenBiomeResultsBhv` to stop animating and click its CloseButton. Steps only advance in `WAIT_ON_PLAYER`. From there the tabs under "SubScreens/Buttons" are addressed by index: child 4 is the store and child 2 is the stagecoach. Those indices are fragile, so I'll write down the tab order in a comment. In the store I wait until it isn't animating and its item container has elements. I record the valid item ids and the party gold, then double-click `iron_plating` to buy it. After that I record the inventory and the remaining gold, and open the stagecoach tab. Here I also wait until `InnStoreUiBhv` is gone, otherwise the sheet could be read while the store is still up. I record whether the sheet is editable and the armour, and double-click the upgrade in the party inventory so it goes into the General slot. The rename steps stay the same but are renumbered.

The exact store contents and gold ("bandage, iron_plating; gold 2", then gold 0) depend on the first inn's stock and the starting gold. Other data changes probably set those, and I still need to confirm them. If the store doesn't stock `iron_plating`, the `First` lookup throws, and that failure is what I want to see. The expected results also need "stagecoach screen open: editable, armour max 0" and then "equipped: iron_plating in General, armour max 5, inventory empty". Reaching the inn takes much longer than stopping at the boss, so the frame budget goes from 2000 to 8000.

The read-only check moves into the "exit" run, which still stops at the boss. `PauseExit` first presses and releases V and waits for the sheet to finish animating. It records "read-only, armour max 0", since nothing is equipped without the prefs. Then it toggles V again and waits until the sheet is null before pressing Escape. If the pause menu doesn't appear, the retry now jumps back to step 4 instead of 0, so it doesn't reopen the coach screen.

The log hook has to be narrowed. The road's fight logs an error about its enemy's missing art, and that would now land in `Seen`. So I'll only record errors while in INN mode or after `m_stopped`. This reads `m_stopped` inside the lambda at log time, which is fine.

The tests then pin down four things: the store's offer and the gold before and after buying, the inn sheet being editable, the armour rising from 0 to 5 when the upgrade is equipped from the inventory, and the rename. On the exit path they pin down the read-only driving screen ahead of the pause and confirmation steps, with no stray errors in either run. The test names and the summary comment get rewritten to match.